Several places in this integration kit reach the Configuration Manager connection through an explicit cast to ConnectionManagerBase before calling GetInstance or ExecuteMethod. These cases are probably redundant, since the variable already exposes those members. They clutter the code and make the calls look as though they need a special concrete type. The same noise appears elsewhere in the project: needless casts to string, XmlNode, an enum and a delegate type. The calls should read plainly and keep exactly the same behaviour. This matters for readability and for keeping analyzer warnings down.

Right now the boot image lookup, the package refresh that sets AutoCommit and calls Put, the ExportDefaultBootImage call on SMS_BootImage, and the CreateFromINF call on SMS_Driver all write ((ConnectionManagerBase)connection) before the method call. The WQL path strings and parameters passed in are fine. The only oddity is the cast. If connection is already declared as ConnectionManagerBase, or as a type that exposes GetInstance and ExecuteMethod with these signatures, the cast changes nothing. I still need to check how connection is declared in each of these methods.

I plan to drop the cast and call connection.GetInstance and connection.ExecuteMethod directly. I would rather not add a local variable holding the cast result or change the parameter types, because either would imply a type change that isn't wanted. One edge case matters. If connection were declared as a wider type, removing the cast would break the build, or overload resolution could bind to a different method. So I should check the declared type first and make sure the same overloads still resolve. Null checks on bootImage and result stay as they are.

The other files get the same cleanup. That covers the string casts around Substring, the XmlNode cast on rootOemOptions, the TypeOfData cast in the switch, and the System.Action cast on the lambda passed to CustomCommand. Each of these only works if the source expression already converts implicitly to the target type, so I need to confirm that for each one. Nothing should change at runtime. A test that exports a default boot image and imports a driver from an INF should give the same results as before, and a clean build should confirm the calls still bind.